Saving a report fails badly when the chosen path cannot be written, for example when the folder cannot be created, access is denied or the file is locked. The user should see an error message, the failure should be logged, and creating a report should stay possible afterwards.

Right now, after the save dialog returns a path, the code creates the folder if it is missing and then calls CreatePDF or File.WriteAllText, with nothing around these calls. Any IO or permission exception escapes the method. The "report saved" message never appears, and the user gets no explanation. CanCreateReport is probably left false too, so the report button stays disabled. I'm assuming the flag was cleared earlier in this flow; that still needs a look.

I'll wrap the directory creation and the write in a single try/catch. In the catch I log through App.LogService.Print, set CanCreateReport back to true, show ex.Message with the ERROR caption through MB.ShowAsync, and return early so the success box is skipped. I'm catching the general Exception rather than only IOException because CreatePDF can probably throw other types. A test should check that a write to a read-only or locked target shows the error, leaves CanCreateReport true, and never shows the success message.